Deleting one crack image from a building wipes out the in-memory crack images of every other building. It also wipes out that building's entries whose Id happens to match. Only the selected image should leave the shared list, so other photos stay visible and don't get lost.

Right now the delete path removes the image file and its thumbnail, then rebuilds Common.crackImageModels with a filter. That filter keeps entries whose AutoId equals the deleted image's AutoId and whose Id differs. The local database call afterwards removes only the one record by AutoId and Id. So the shared cache ends up holding just the current building's remaining images, and the data for every other building vanishes from memory. The cache then disagrees with the database.

The fix is to negate the whole match: keep every entry unless both AutoId and Id equal those of the deleted image. That mirrors exactly what RemoveCrackImageByBuildIdAndId deletes. Another view has the same filter shape around its own delete, so I'll correct it the same way. A test should seed images for two buildings, delete one, and confirm the other building's images and the sibling images all survive.